On the yes/no radio button list control, setting YesText or NoText in page markup has no effect. The items keep showing the defaults "是" and "否". Custom labels, for example in another language, should show up on the rendered buttons.

The constructor of YesNoRadioButtonList clears Items and adds two ListItems, reading YesText and NoText at that moment. Because nothing has been assigned yet, the getters return the fallbacks "是" and "否". Markup attributes are applied only after construction, so the setters store the new value in the backing field and nothing else happens. The existing comment already admits that later assignments do not change the labels. I could rebuild the items in OnInit or before render instead. That would wipe any selection or other item state, though. Updating in place from the setter is smaller and works whenever the property is set. Each setter looks up its item with Items.FindByValue, using bool.TrueString or bool.FalseString, and if the item exists it writes the text through the getter.

Going through the getter keeps the fallback behaviour, so setting an empty or null string puts the default label back. The null check matters if someone has removed the items. The constructor comment should now say that later assignments update the labels. A test should create the control, set both texts, and check the text of both items. It should also check that assigning an empty string restores the default.